The waypoint link commands (Link Forward, Link Back, Link Both) are enabled whenever exactly two waypoints are selected, even if other scene objects are selected along with them. They should be enabled only when the selection is exactly those two waypoints, so linking never acts on a mixed selection.

Right now, when waypoints_count is greater than zero, the waypoint commands are shown and waypoints_valid is just waypoints_count == 2. That flag drives the Enabled state of buttonItem3DStandardWaypointLinkFwd, LinkBack and LinkBoth. Selecting two waypoints plus some unrelated object still enables linking, because only waypoints are counted. The fix is to also require se.Som.Selection.Count == 2. With two waypoints among exactly two selected items, nothing else can be in the selection.

I could subtract the waypoint count from the selection count and check for zero, but comparing against 2 says the same thing more directly. Unlink keeps its current behaviour; the comment just needs to say "nothing else selected." To test it: two waypoints alone enable the three link entries. Two waypoints plus any other object disable them. One waypoint, or three, still disables them while Unlink stays enabled.